In the scripted `reply` and `event` lines, parameter values can't contain spaces. A chat line's text, for example, gets cut apart even when it is in double quotes. There is also no way to give a parameter as a byte, only as an int, a bool, an int array or text. Some screens probably expect a byte, such as a chat channel. Scripts need quoted values with spaces kept whole, plus a way to write a byte value.

Right now a `reply` or `event` line builds its parameters from `words`, starting at index 2. Each word is split once on `=`, the left side becomes the byte key, and `Value` converts the right side. Because `words` is probably split on whitespace, a quoted value like "hello there" is broken across two words. The second half then has no `=`, so `kv[1]` fails. `Value` already says that quoted text is taken as it is, but a quoted value never reaches it whole.

The simplest fix is to stop relying on `words` for parameters and match key=value pairs across the whole `line`. The pattern is digits, `=`, then either a double-quoted run without inner quotes or a run of non-space characters. The quotes stay in the match so `Value` can handle them as before. `words[0]` and `words[1]` still give the verb and the code. The code token has no `=`, so it doesn't match. A quoted value is consumed whole, so a `3=x` inside quotes isn't read as a separate pair. For bytes I'll accept a number ending in `b`. The check goes after the int parse, which already fails on `5b`, and before the bool parse. `byte.TryParse` rejects values out of range, so `256b` falls through and stays text. `EndsWith("b")` looks at a literal b. The earlier `\b` replacement turns escapes into backspaces, not into b, so the two don't clash. The doc comment on `Value` needs to mention the byte form.

A test should check three things. A quoted value with spaces arrives as one parameter. `7b` arrives as a byte while `7` is still an int. `300b` stays a string.